The fruit slot's info-box test is unreliable. It spins at random until some spin happens to win lines without scatters, so what it exercises differs from run to run. It also records a won line only when the label text changes, so a spin that lists the same line twice shows up as one entry. The test should run against a known outcome and count every won line the box presents, repeats included.

Right now the test opens the offline slot and spins up to 50 times, stopping once `GameState.CurrentGame.WinLines` is non-empty and `ScatterScore` is zero. While each spin runs, it builds a string from the `Win/LineNumber` and `Win/LineScore` labels. It adds that string to `seen` only if the `Win` part is shown and the string differs from the last entry. That dedup-by-text is the flaw. When an answer lists line 8 twice in a row, the second showing looks identical and is dropped. The test then either fails for the wrong reason or passes without checking the repeat. Randomness makes it worse, because such an answer almost never comes up.

I'll pin the offline answers for 9 lines through the new test helper that queues stored entries. The first spin gets an answer that wins nothing, so the loop goes round once. The second gets the answer that repeats line 8. To detect each showing independently of label text, I'll attach a small component to the slot's game object that receives `WinMessage` and counts calls with `info.line > 0`, so non-line wins are skipped. The counter is reset before every spin. Whenever the count exceeds `seen.Count`, I read the labels and append them. This assumes the labels are already updated when the message arrives, which I should confirm. The assertions after the loop probably compare `seen` with `WinLines`, so they should now expect both line-8 entries.